The race results screen shows racer IDs that do not line up with the names and finishing positions beside them, so a row can pair one racer's name with another racer's ID. Each ID should sit in the same row as its racer's name, ordered by finishing standing. Separately, a lap knockout race decides win or loss from a stored player position that may be stale, so a player who finishes second can still be shown the win screen. A knockout should be won only when the player actually finishes first in that race.

In the finish handling of GameManager, I read each racer's RacerStanding into AIPlayerPosition and fill PlayerData, keyed by standing, with PlayerNames. PlayerNameID, which feeds the ID column, is filled elsewhere: a later method near the end of the class reads the standings again and adds the IDs there. So names and IDs come from two separate reads of the standings, and nothing ties those reads together. If the standings differ between them, or the IDs are not in place when the result rows are built, the ID column drifts away from the names. The existing test hides this by sorting the ID text before comparing it.

The fix is to add the IDs in the same place as the names, using the same AIPlayerPosition values, so both dictionaries share one snapshot. I could instead keep the later method and try to call it earlier. But that still leaves two reads of the standings. Moving the six PlayerNameID.Add calls in beside the PlayerData adds is simpler, and the later method then only refreshes AIPlayerPosition. The existing comment says Dictionary.Add throws on a shared standing or on a key left over from an earlier call, and that now applies to PlayerNameID as well. Whatever clears PlayerData between races probably needs to clear PlayerNameID too; I should check that.

For LapKnockout, the switch compares PlayerPoistion against 1, but that value is whatever was stored earlier, only clamped to between 1 and 100 before use. I'll read PlayerPoistion again from AIPlayer[0]'s Racer_Register RacerStanding inside the knockout case, just before the comparison. That way the outcome reflects the player's finishing position in this race. The new value replaces the clamped one, which is not the same thing here, because the clamp exists to keep the value between 1 and 100 before OnGameWin uses it as a divisor. Whether other race types should also re-read the standing is a separate question that I'll leave alone.

The tests need to pin both behaviours. The ID assertion should compare the exact row order without sorting. In the fixture where "Blaze" finishes ahead of "You", that order is ID101, ID100, ID102, ID103, ID104, ID105, which matches the name column. The knockout test should stop forcing PlayerPoistion to 2 by hand. Instead it should finish the race with the player in second place and expect GameOver, and finish with the player first and expect GameWin.